The scripts still lean on the Boo runtime for plain string building. The loading scene's start log, for example, goes through `RuntimeServices.op_Addition` rather than ordinary concatenation. The dependency should be gone and the code written as ordinary C#. This keeps the project building without that runtime and makes the scripts easier to read and maintain.

Today `Start` in `loading` logs the level index read from `PlayerPrefs.GetInt("levelToLoadDuringLoadingScene")`. It builds that message with `RuntimeServices.op_Addition`, and that call is the only reason the file imports `Boo.Lang.Runtime`. Ordinary C# `+` between a string and an int already gives the same text, so I can switch to it and drop the import. The `Application.LoadLevel` call stays as it is, and so does `UnityScript.Lang`, since I am only removing the Boo using.

I considered building the message with `string.Format`. Plain `+` is shorter and matches how the other scripts are being converted, such as `editor_text_export`, `editor_HUD` and `menuscript`, which all lose the same import. Other files may still reference `Boo.Lang` and need a look before the assembly reference can go. There is no real edge case here. A check only needs to confirm that the log text is unchanged and that the saved level still loads.